The folder-browse helper hands the Visual Studio shell a name buffer that is too small for what it claims. It says there is room for 2048 characters but allocates only 2048 bytes. A long folder path can then overrun the buffer. The buffer should really hold as many characters as the dialog is told it may write.

Right now the code allocates the unmanaged buffer with Marshal.AllocCoTaskMem(2048), which counts bytes. It also sets nMaxDirName to 2048 and calls it a VSBROWSEINFOW, the wide-character form. nMaxDirName is probably a count of wide characters, not bytes. So the dialog believes it has 2048 UTF-16 characters, which is 4096 bytes, when only 2048 bytes exist. Any selected path longer than about 1024 characters could write past the end of the allocation. The comment above it even records the mismatch as if it were intended.

I could shrink nMaxDirName to 1024 instead. But that would quietly lower the supported path length. Sizing the allocation as 2048 * sizeof(char) keeps the advertised limit and makes the two numbers agree. The free in the finally block needs no change. I'm also updating the comment so it describes characters, not bytes. A test is hard without the shell. At most, I'd check by hand that picking a very deep folder path gives back the full path intact.